The smartphone opened for recollection selection is configured through the old option set of the argument builder, which is being reworked. It must still open as a normal, non-title-scene phone that the player cannot close until a recollection is chosen. Otherwise the selection flow could be skipped or shown in the wrong mode.

Right now this state builds its SmartPhoneMenuArgs through SmartPhoneUtil.CreateArgs in RecollectionSelect mode, using named arguments isReadOnly: false, isCloseSmartPhoneEnable: false and ignoreLastOpenedMaster: true. The options CreateArgs takes are probably being reshaped elsewhere, so these names no longer describe what the call should mean. What this caller needs is not single mode, not the title-scene variant, and closing blocked. The old isCloseSmartPhoneEnable: false already expressed the blocked close as a negative, which is easy to misread.

I will pass isSingleMode: false, isTitleScene: false and isProhibitedToClose: true. Naming the arguments keeps each intent explicit at the call site. The rest stays as it is: the background type, InitialSelectedRecollection and the OpenSmartPhone call. Other callers of CreateArgs still need checking so none keeps the old meaning. A test should confirm that a recollection-select phone opened this way refuses a close request, still preselects the initial recollection, and does not behave as a title-scene phone.